The battle, shop, transfer and soldier-browsing code in this class repeats the numbers 104 (the size of the whole soldier roster) and 26 (the size of the per-battle soldier and alien tables) as literals. Wherever they appear, they set the loop bounds and the "not found" checks. To change either size, someone has to find every copy, and one missed copy would quietly skip soldiers or read past a table. These loops and checks should follow the configured roster and battle-table sizes, and the game should behave exactly as it does now.

Right now this class loops over `soldiers` with the literal 104 in several places: checking for a crew at a visible base before a battle, counting shield bonuses for a helicopter crew, blocking a sale or transfer of a helicopter that still has soldiers assigned, stepping to the next or previous soldier in cases 1511 and 1512, and building the crew list for a helicopter. It loops over `soldierBattle` and `soldierAlien` with the literal 26 when picking up a soldier or alien from the ground, when turning a ground index into a medic's `soldierBattle` index, and when counting soldiers near or past the exit. Many of these loops use the loop variable as a sentinel afterwards. `i >= 104`, `j < 104` and `j >= 26` decide whether a match was found.

The problem is that each size lives in many separate places. The class already has `maxSoldiers` and `maxSoldierBase` for these sizes, and I plan to use them everywhere the literals appear, so each size has one source of truth. Before I rely on them I need to confirm two things: that `maxSoldiers` is 104 and `maxSoldierBase` is 26, and that `soldiers`, `soldierBattle` and `soldierAlien` are allocated with those same values. If any array is sized some other way, a bound taken from the constant could still overrun it. That allocation needs a look.

I considered using `soldiers.Length` and `soldierBattle.Length` instead. That would tie each loop to its own array, but `soldierBattle` and `soldierAlien` are both walked with the same bound, and the rest of the code speaks in terms of the named maxima. Using the constants keeps the loops matching that vocabulary and keeps the sentinel comparisons easy to read. I am not changing any loop bodies or the order of matching.

The sentinel checks are the part that needs care. Every post-loop comparison has to use the same expression as its loop bound, or a full scan with no match would be read as a hit on an index that does not exist. I am changing each bound and its matching check together. Case 1512 has a hidden copy of the size: when the index wraps below zero, it resets `nomSoldier` to 103. That becomes `maxSoldiers - 1`, so the backward step still lands on the last slot. The forward wrap in 1511 compares `nomSoldier >= maxSoldiers`, so both directions still go all the way around the roster. The comment above 1511 still talks about indices 0–103 and 104 steps. That is true only for the current size, so I should reword it in terms of the roster size.

The medic lookup has no check after its loop. If nothing matches, `nomSoldierMedi` keeps its ground index, just as it does today. Changing its bound to `maxSoldierBase` does not change that behaviour. After this edit, I should search the file and any other partial parts of `TalbeVan` for any remaining bare 104, 103 or 26 that still stand for these sizes.

With the current values, behaviour should be identical, so tests should pin that down. Stepping forward and backward through soldiers should wrap at both ends and skip soldiers from other bases or helicopters. A sale or transfer should still be blocked when a helicopter has assigned soldiers, and allowed when it has none. Taking a soldier or alien from the ground should find the right slot, and should log the "Not take" message when no slot matches. Running the same checks with a smaller size setting would show that nothing still depends on the old numbers.